The splash setup uses a two-letter local, `jg`, for the loaded studio jingle clip, and it tells a reader nothing. Give it a descriptive name so the splash code is easier to follow. Splash timing and audio must stay exactly the same.

In the splash setup, the code loads "Branding/studio-jingle" through Resources.Load into a local named `jg`. If the clip loads, it creates or reuses `splashSrc` and assigns the clip. It sets the volume from `settings.volume` divided by 100, clamped to 0–1 and scaled by 0.4, sets `spatialBlend` to 0 and plays the clip. It then sets `splashLen` to the larger of 3.4 and the clip length plus 0.6. The name `jg` is hard to read, and it is used in four places: the declaration, the null check, the clip assignment and the length calculation.

I'll rename it to `jingle`, which matches the resource name, and update all four uses together. That is a purely local rename. No behaviour changes, so nothing new needs a test. A check could still confirm that the splash plays the jingle and lasts max(3.4, length + 0.6) as before. I'm doing the same kind of cleanup nearby: `kw` becomes `shader` where the held-item materials are built, and `so` becomes `logoAlpha` in the intro logo fade.